The upload tests and the dialog tests each keep their own private copy of the same small helper. It reads a saved section file such as person.json or technology.json from the user data folder and parses it as JSON. The copies should not drift apart. Every test class should read saved sections through one shared helper, and every test should still assert on exactly the same saved data as before.

UploadTests and DialogTests each define a private static Section(string file). It reads the named file under JsonHelper.UserData and parses it into a JObject. The two bodies are identical. The test helper class Ui already holds the shared test utilities, such as Find<T> and the PDF generator that writes a temp file. A public static Section belongs there with them, so every test class reads saved files the same way. I considered a common base class for the test classes. I chose a static method on Ui instead, because the tests already call Ui.Find statically and because a base class would change how the classes are built for little gain.

Moving the helper means the Ui file needs a using for Newtonsoft.Json.Linq. Both test classes lose their private copies, and every call becomes Ui.Section. That covers the person, base, society, technology, add and management reads. The test classes probably still need their JObject using for other code, such as the local JObject add and mybase variables in the dialog tests, so I'll check before trimming any usings. Behaviour should not change. The same file path is read and the same assertions run, so the existing tests passing again is the check.